The automatic cycle drives the Nest and Optics outputs backwards. It switches an output on when it wants that unit cleared and off when it wants it in place. On this machine, switching an output on puts the unit into position, and switching it off clears it from the target. As a result, the cycle moves the Z axis with the nest or optics in the way, and it withdraws the nest just when a part should be placed in it. The pick, align and place steps should use the real polarity: off means clear, on means in position.

Every part of the process assumes that a true Nest or Optics output means the unit is clear of the target. The comment on MoveZAxis says so directly ("outputs on"). The pick sequence sets Optics true before it moves to NestZPos, sets Nest false so the operator can load the part, then sets Nest back to true before aligning. The other start path sets both outputs true before it calls AlignPart. AlignPart sets Optics false while it aligns and true afterwards. The place step sets Nest false before it lowers to NestPlaceZ and releases vacuum.

The serial tests expect the opposite. With both outputs off, the sensors report "in Nest True" and "in Optics True". Driving an output true makes its sensor read false. The operator test for the nest checkbox expects the Nest output to be off after moving to -0.8, and the process test expects the Nest output to be on once the part has been placed. So the actuator extends when energized, and every write in this form has the wrong sense.

I could invert the value once, inside TriPLC, or wrap it in a helper that means "clear". But the serial layer and the manual checkbox already use true to mean extended, and the tests pin that behaviour down. Inverting at the PLC layer would break that path to fix this one. The smaller and more honest fix is to flip each assignment in this form so that false means clear, and to correct the MoveZAxis comment to say "outputs off".

The order of steps must not change. Both units still have to be cleared before every Z move except the lowering to NestPlaceZ. AlignPart still has to clear the optics on every exit, including when Cancel leaves AlignDone false, before StopCmd_Click is invoked. The wait inside MoveZAxis, through CheckPosition, probably reads the sensors, and I should check that it agrees with the new sense. A test should confirm that after a taught cycle the Nest output reads true, and that the optics end up off after alignment, whether it finishes or is cancelled.